The in-memory test data source misbehaves in two ways. After a row is created with an explicit integer id, the next auto-assigned id can collide with it. Looking rows up by a field whose stored values differ in type from the query value throws instead of skipping those rows.

When the id column is an integer, the create path takes `++_integerID` only when the incoming id is 0. If a caller supplies an id of 7, the counter does not move, so a later create without an id can hand out an id that is already in use. I will raise `_integerID` to the larger of itself and the id just stored, using `Math.Max`. That keeps an explicit lower id from pulling the counter back. The test should create row 7 explicitly, then create a row with no id, and expect 8.

Both lookup paths compare with `((IComparable)rowValue).CompareTo(fieldValue)` for any comparable row value. `CompareTo` usually throws when the argument's runtime type differs, for example int against string or int against long. I will take that branch only when `fieldValue` is null or the two runtime types match. Other rows then probably fall through to the existing non-comparable handling. A null `fieldValue` still goes through `CompareTo`, as it does now. I am not coercing numeric types here. That means a query passing a long will not match int rows, which is a deliberate narrowing. A test for `GetAll("Qty", 3)` should return only the matching row without throwing.